The colour-picker callback delegate nested in ColourPicker has a name that says nothing about its role. That makes the setup code that wires colour pickers to handlers hard to read and hard to search. Examples are the card background colour and the four suit colours (hearts, diamonds, clubs, spades). The delegate should get a descriptive name that says it fires when a colour is picked, and every place that builds it should use that name. Behaviour must not change: each picker should still call the same handler with the same initial colour.

In this screen's setup, each colour picker control gets an initial Engine.ColourRGB value from cards.RenderSettings and a callback. The call is A<Engine.ColourRGB>, and the callback is wrapped in ColourPicker.cnm. baseControls.bZi uses RenderSettings.Bar with OnBackgroundColourChanged. The suit pickers CAL, CAN, CAM and CAO use HeartsColour, DiamondsColour, ClubsColour and SpadesColour with their matching handlers. The neighbouring button wiring already uses a readable delegate, Button.ButtonCallback. Next to it, "cnm" tells a reader nothing about when it is invoked.

I'm renaming the nested delegate type in ColourPicker to ColourPickedHandler and updating every construction site. I could drop the explicit delegate construction and pass method groups directly, but that leaves the unclear type name in place wherever it is declared or stored. The explicit constructions also match the style of the surrounding ButtonCallback lines. A rename keeps the signature untouched, so the handlers need no change and overload resolution on A<Engine.ColourRGB> should stay the same.

The declaration inside ColourPicker has to be renamed as well, along with any fields, parameters or events typed as cnm. Other screens that wire colour pickers probably construct the old name too, and I need to search the whole project for them. Reflection, string lookups or serialization that refer to the nested type by name would break silently, so I'll check for those. Nothing in this file depends on the string "cnm". The other opaque names around here, such as bZi, CAL, CAo and the A and at methods, stay as they are. I'm keeping this change scoped to the delegate so it stays reviewable.

There is no runtime behaviour to change, so the main check is that the project compiles and that no reference to the old name remains. A useful test opens this screen, changes the background colour and each suit colour, and checks that the matching handler runs and the rendered deck updates. That confirms the right handler is still paired with each picker: Bar with background, and each suit with its own colour. The border toggle wiring next to these pickers should also behave as before.